The castling check that tests whether every square between the king and the rook is empty is copied verbatim into both king piece classes, the standard one and the V4P variant. Fold it into one shared piece of logic so both kings stay consistent and future fixes happen in one place.

Both InternationalChessPiece_Wang and V4P_InternationalChessPiece_Wang build a `blocked` flag with the same loop. It walks x from one past the smaller of the candidate column and the king's column, up to but not including the larger. For each square in row y it ORs in whether a piece is there. The duplication is the whole problem: any correction to the bounds or the row would have to be made twice.

I'll add a protected helper on InternationalChessPieceBase that takes the target column. It reads the row from ParentGrid.coord.y, keeps the exclusive bounds exactly as they are, and returns false at the first occupied square instead of scanning the rest. I'm putting it on the base class rather than in a static utility because both kings already derive from it and it needs ParentBoard and ParentGrid. The helper uses the king's own row. The old loops used a local `y`, which is probably that same row; I should confirm this in both callers. Tests should pin down that an adjacent rook with nothing between still counts as clear, and that a single piece between the two blocks castling on either side.